The tuner window has two problems. First, it can never be closed for real. Closing always just hides it, so an application exit or a Windows shutdown is blocked by a window that refuses to go. Second, a refresh that fails partway, such as a device's channels failing to load, leaves the list showing its old rows while the data behind them has been emptied or only partly rebuilt. Actions such as "Show channels" on those rows then stop working. After a failed refresh, the old rows should keep working, and an exit should close the window.

OnFormClosing sets e.Cancel and calls Hide on every close. That is right when the user closes the window, because the loaded data and the event subscribers stay for the next show, and the Close button goes the same way. It is wrong when the application exits or Windows shuts down: the cancel vetoes the exit and the window is never disposed. The FormClosingEventArgs already carries CloseReason, so the fix is to cancel and hide only for CloseReason.UserClosing and let every other reason close normally. I'd rather not keep a "really closing" flag that some owner has to set, because Windows shutdown doesn't go through any of our code.

The refresh has a subtler flaw. Its comment promises that any failure returns before the list is rebuilt, so the list keeps its previous rows. That holds for LvTuners, but not for the maps. m_dvbLinkChannels is replaced with a fresh dictionary before the per-device loop runs, and m_tuners and m_backgoundScanningConfigs are replaced before the scanning-config step can fail. A failure on one device's channels, on the tuner query, or on GetBackgroundScanningConfig therefore leaves old rows whose Tag devices are no longer keys in the maps. The comment above the list fill says every Tag is a key in all three maps, and the handlers behind the rows probably rely on that.

So I'll build all three maps into locals: the channel map, the tuner id map, and the scanning config map. The scanning-config step will look up tuner ids in the local map rather than in m_tuners. Only after every step has succeeded will I assign the three members together, right before LvTuners.Items.Clear(). A failed refresh then leaves both the maps and the list exactly as they were, and a successful one swaps them as one set. The comment needs the same update, because the maps are now kept too.

The edge cases are the ordering and the early returns. Every return on failure must come before the member assignments, and the list must still only be cleared after them. Devices with no matching tuner still get no config and no row, so the Tag invariant holds for the new maps as well.

For tests, I want one that breaks a channel setting in the settings file, for example a non-numeric frequency, and dismisses the error dialog. It then refreshes, selects a row and opens "Show channels", expecting the previously loaded channel names. A second test calls Application.Exit with CancelEventArgs and asserts that the exit was not cancelled and the window is disposed.